The membership purchase panel can take the whole application down when the network misbehaves. If loading the coupon information, requesting the Alipay or WeChat payment QR code, or refreshing the user's membership details after an order fails, or returns something unexpected, the error goes unhandled and the app can crash. I want these failures to be survivable. A failed QR code request should show the same "获取支付二维码失败" message the user already sees for a bad response. A failed refresh should keep the cached user settings and still update the main window's login status.

Three async void handlers in this component call RequestApi and then index into the returned JObject without guarding the call itself. InitCouponInfo already has a try block, but the await on getCouponInfo sits just above it. So a faulted request, whether it fails to connect, times out or returns a body that won't parse, throws before the try is entered. The QR code path calls aliPayQRcode or getWXPayBarcode and reads res1["code"] or res2["status"] with no protection at all. OrderFinish awaits getPaymentInfo and reads "status" and nine other fields, also unprotected. Because these are async void, an exception has no Task to land on. It is probably re-raised on the UI synchronization context, which is what turns a flaky connection into a crash.

For InitCouponInfo the fix is simply to move the await inside the try that is already there. Whatever that catch does for a malformed coupon response then applies to a failed request too. I still need to check that it does nothing unsafe when res1 was never assigned, but since res1 is declared inside the try it won't be in scope in the catch anyway.

For the QR code path I'll wrap both the Alipay and WeChat branches in one try. The catch shows the same "获取支付二维码失败" box that the non-success branches already use. From the user's point of view a network error and a rejected request mean the same thing: no QR code, try again. One message keeps that consistent. The inner success and failure branches already return, so the catch only runs on an exception, and the user never gets two message boxes. This also covers a null indexer result, such as a missing "code" key, which would otherwise throw NullReferenceException on ToString. The param.Add calls for descinfo and subject move inside the try with the rest of the branch, which is harmless. I'll leave the unused status local in the WeChat branch alone; it isn't part of this problem.

OrderFinish needs different handling. It runs after payment to sync the cached settings, and its last step, finding MainWindow and calling ChangeLoginStatus, must run either way. I could show a message on failure, but a non-"0" status already updates nothing silently. Treating a failed request the same way keeps the cached values and avoids an extra popup at the end of a checkout that may well have succeeded. So the catch is empty, with a short comment explaining that the behaviour matches the non-success status. The ChangeLoginStatus call stays outside the try so it always runs. One edge case: if the request succeeds but a later field is missing, some settings are already updated before the throw. That partial update is no worse than the current crash, and the next refresh corrects it. The MainWindow lookup can itself throw if no MainWindow exists, but that risk is unchanged and out of scope here.

Catching Exception broadly is deliberate. The failures that matter come from HTTP, JSON parsing and null indexing, and narrowing to one type would leave the others crashing the app. Nothing else in the file needs to change.

To test this, I'd make RequestApi's coupon, QR code and payment-info calls throw or return an object missing the expected keys. The tests should confirm that none of them crash, that the QR code path shows exactly one failure message, and that OrderFinish leaves settings untouched but still calls ChangeLoginStatus. Since RequestApi looks static, this probably needs a seam or a manual check with the network disconnected.